When a send in GameSession hits an exception, the session stays marked as mid-send. Every later request then appears to be blocked and the client stops talking to the server until restart. After any failure in the send path the session should be able to send again.

The send coroutine in GameSession wraps several stages in try/catch blocks. One catch logs through Swift.LogManager. The other two log through LogHelper and show a "网络处理异常" message box. Every one of them then hits yield break. Probably the normal completion path clears sendRoutine and isInSend, but these early exits skip that. So the flags still say a send is running when nothing is, and any code that checks isInSend or sendRoutine before starting a new send probably refuses or queues forever.

The smallest fix is to reset both fields in each of the three catch blocks right before yield break. That matches how the rest of the routine manages its state. A single try/finally around the whole body is tempting, but C# does not allow yield return inside a try that has a catch clause, so that restructuring is more invasive. A test should throw inside each stage and check that isInSend is false, sendRoutine is null, and a following send actually starts.